OTDR events have three small defects. An event on a TR-type trace with only one event can be misreported as the TR marker. Loss values lose precision when stored, because they are truncated instead of rounded. Copying an event loses its software-created and user-edited flags. Edited traces need to keep correct values through these operations.

The TR marker check requires `Trace.Events.Count > 0` and `IndexOf(this) == Count - 2`. With a single event, Count - 2 is -1, and `IndexOf` returns -1 for an event that is not in the list. So an event not yet attached to the trace can pass as the marker. Requiring at least two events fixes this, because the marker is by definition second to last. In the Loss setter, `(Int16)(value * 1000)` truncates. A loss like 1.005 can come out as 1004.9999… after × 1000 and be stored as 1004. `Math.Round` gives the expected thousandths. The value is already clamped to short.MaxValue / 1000.0, so rounding does not overflow. I should probably check whether the lower bound is clamped too.

The copy routine sets Loss, Reflectance, Type and so on, but skips `SoftwareCreated` and `UserEdited`. A copied event therefore looks like an original, unedited event. I copy both flags. Tests should cover: a single-event TR trace, where the event is not the marker; a loss of 1.005 round-tripping exactly; and a copied event keeping both flags.